Cloning a DataMarshallingObject does not produce an independent copy. It hands back the original object and swaps that object's own buffer list for copies. The caller's original therefore loses its buffer instances, and changes made through the "clone" still affect the original. A clone should leave the source untouched.

Right now Clone assigns `this` to `_this`, builds a list of cloned ClientSideBuffers, and writes that list back into `m_ClientBuffers` on the current instance before returning it. No new DataMarshallingObject is created. The original's buffer references get replaced, and clone and original are the same object. So calling ClearBuffers on the clone empties the source too. The fix is to start from MemberwiseClone, which gives a separate instance with the same field values, and assign the deep-copied list to the copy's `m_ClientBuffers` only. I prefer this to a hand-written copy constructor because any other fields are carried over without listing them one by one.

Since MemberwiseClone is shallow, I need to check whether any other reference-typed fields should be shared between copies. The test should clone, mutate the clone (remove or clear buffers), and then assert that the original's ClientBuffers still holds the very same first and second buffer instances.